When the survey's final send fails, the app shows "Oops... The server timed out." with a retry button for every failed request, including a plain request error where the server never answered at all. That message is only true for real time-outs. Only connection and request time-outs should lead to the time-out screen. The test that covers "failed send, then retry" currently makes the server unreachable, so it no longer matches what the screen is meant for. It should produce a genuine time-out and still check that the retry delivers the answers.

In Survey, the request callback sends HTTPRequestStates.Error down the same branch as ConnectionTimedOut and TimedOut, so any failure ends on the time-out error screen. I am taking Error out of that branch, so only the two time-out states lead there. Where Error goes after that depends on the rest of the switch, and I still need to check it. Either way, the test named AFailedSend_OffersRetry_AndTheRetrySendsTheAnswers no longer proves what it claims. It calls relay.Stop(), which closes the listener, so the player's connection is refused. That is a request error, not a time-out, and it would stop producing the "server timed out" text.

To keep the test honest, the relay has to accept the connection and then never answer, so that the send's own time-out expires. I am renaming the test to ASendThatTimesOut_OffersRetry_AndTheRetrySendsTheAnswers and giving Relay a held mode in place of stop/start. Hold() sets a holding flag and disposes every tracked connection. In the accept loop, each client is added to open first, and if the relay is holding, the loop moves on without connecting to the target. The client stays connected and gets no reply. Pass() only clears the flag, so the next connection is forwarded as before.

This also removes the re-binding in the old Start(). That code built a fresh TcpListener on the same Port and started a second Accept loop. Keeping one listener for the relay's whole lifetime lets it become readonly, lets Accept() drop its parameter, and avoids any trouble reopening a port that was just closed. Dispose now stops the listener and then calls Hold() to close whatever is still open, which covers both forwarded pairs and held clients.

A few edges. Held clients are never forwarded, even after Pass(), so the retry has to open a new connection to get through. The test relies on the app doing that, which seems likely after a time-out. holding is a plain bool written from the test thread and read in the async loop. That is probably fine here, since the test waits seconds between the switches. The comment in the test notes that the send's 60 s time-out passes in real time, so the "wait 2" step only works if the player's clock covers that span. I should confirm this against how the player advances time.

The test should pin down three things. While held, the screen shows the time-out message and the retry button, and no Thanks text. After Pass and a retry, Thanks appears. The server's session holds the selectors "Corporate" and "Payments".